When a track's details are filled in from an online match, the code reads as if an album play count were written into the track's year. Anyone reading it is misled about what lands in the year field. The code should plainly say that it uses the album's year.

Right now the result of Online.FetchAlbumExtraAsync(c) is unpacked into cover and plays. plays is then passed first in the year fallback to Library.SaveDetail, before c.Year and t.Year. The comment above says the same thing: the "plays value" goes into the year. The second element is probably the album's release year and only the local name is wrong. Still, I need to check the method's signature and what it actually fetches. If it really returned a play count, a rename would hide a real bug rather than fix a label.

If it is the year, I rename the local to year and reword the comment to match. Tuple unpacking is by position, so the values saved stay the same. The order year ?? c.Year ?? t.Year stays, the track number still comes from t.TrackNo, and the coverOnly path is unaffected. A test should pin down that the album lookup's year wins over the candidate's year and the track's year, and that the local track number is kept.